The interop layer creates its COM objects, such as the dynamic policy calculator and the user-operation object, by looking up the type from a raw CLSID string and calling Activator.CreateInstance, then casting the result. That is fragile and untyped. We want these objects created through ordinary typed construction, with the same per-call, uncached behaviour.

Right now the policy lookup builds its calculator with Marshal.GetTypeFromCLSID on a hard-coded Guid and Activator.CreateInstance, then casts the object to DynamicPolicyImpl. It then casts to IDynamicPolicyConfig to set the additional policy and calls GetPolicyByOperation. A typo in the Guid, or a class that isn't registered, only fails at run time, and the cast hides whether the types line up. The UserOperation constructor uses the same pattern for its core object, so I'm switching both to plain construction: new DynamicPolicyImpl() here, and new DPUserOperation() there.

This only works if DynamicPolicyImpl and DPUserOperation are declared as COM coclasses carrying those CLSIDs. I still need to check that the interop declarations do this and that DPUserOperation can be assigned to IDPUserOperationEx. I'm keeping each CLSID in a comment so the mapping stays visible. The "new object per call, nothing cached" behaviour doesn't change. A test should confirm that the policy call still returns the same credential types and that the IDynamicPolicyConfig cast still succeeds on the new instance.